When a process has no recorded steps yet, building its step flow fails with a null reference. The flow should still show every catalog step as pending, so that processes that have not started can be displayed instead of crashing.

Right now `ultimoPasoExistente` is taken with `LastOrDefault()` on `procesos`. It is null when no step has been recorded. The lambdas in both the `Any` check and the `Where` filter then read `ultimoPasoExistente.CODPROCESOPASO`, which throws as soon as `procesoPasos` has any element. The intent, per the comment, is to append as placeholders every catalog step whose code is above the last recorded one. With nothing recorded, that should mean all of `procesoPasos`. So I treat a null last step as "every step is missing" and add a null check inside both predicates. That keeps the existing structure rather than adding a separate early branch that would duplicate the placeholder construction.

The same pattern sits in the flow builder in the `FendaNo.Proceso.PE.TO` namespace, with `procesoPrestacionLista` and `proceso`. It needs the identical guard.

Tests should pin down a few cases. An empty recorded list should yield placeholders for all catalog steps. The partial case, with steps 1 to 5 and step 3 recorded, should still yield placeholders only for 4 and 5. An empty catalog should add nothing.